The Track position code is cluttered with noise. It has double-negated comparisons, redundant casts, spelled-out negation like (0f - t), and explicit base. qualifiers on transform. This makes it hard to read and review. I want it written in plain, idiomatic C# so that it is easy to maintain, with behaviour left exactly the same.

The position-along-track method branches on type. For Curved and Straight it passes t, or -t when heading differs from direction, but it writes that as a negated equality test with (0f - t). Crossing casts heading.x and -heading.y to float explicitly. The result goes through base.transform. GetPositionAlongCurved casts Mathf.PI, which is already a float. None of this changes behaviour, but it hides the intent. The same tidy-up is happening in Passenger, Piece, Carriage and LevelSelect, and I'll keep the style consistent with those.

I'll rewrite the checks as heading != direction ? -t : t and drop the casts. Heading's components are probably integers, given the casts and Vector2i elsewhere, so implicit conversion to float keeps the arithmetic identical. I'll use transform directly, since Track derives from Piece, a MonoBehaviour. I'll also check that != is defined for the heading/direction type; the original use of == suggests it probably is. A test should pin the positions returned for each track type in both travel directions.